The app version number 8 is written out by hand in several places in CBManager: the fallback when no version is stored, the "Game Download" event data, the update check, the "Game Update" event text, and the value saved to "CurrentVersion". Shipping a new version means finding and editing every copy, and missing one would report wrong update events. The tutorial check also compares TutCount to a literal 1 instead of GD.TUTORIALLIMIT. Both values should each be set in one place, with launch, download and update behaviour unchanged.

Today CBManager uses the float literal 8f as the current app version in seven places. Awake falls back to it when no version is stored. The download branch puts it into FuseData under "Version" and stores it in this.version. The update method returns early when 8f <= this.version, adds "v" + 8f under "Update to", builds "Update from - to" with string.Concat over an object array, and saves 8f to "CurrentVersion". Separately, Awake sets GD.tutorialMode from TutCount < 1. The comment there already says this is meant to match GD.TUTORIALLIMIT, but nothing enforces that.

The cause is duplication. When the version moves to 9, every 8f has to change together. If one is missed, for example the early-return comparison, update events either fire on every launch or never fire. I'm adding a single static version constant on CBManager and pointing all seven uses at it. Putting it on CBManager keeps it next to the only code that reads it. For the tutorial, I'll compare against GD.TUTORIALLIMIT directly instead of adding a second constant, since the comment names it as the intended limit. I'll also tidy the "Update from - to" string into plain concatenation. Both forms call ToString on the float, so the text should come out the same.

The constant needs to be a float set to 8. That keeps the comparison, the boxed value in FuseData and SetFloat behaving exactly as before. It also keeps the comments that mention 8 accurate for now, though they will go stale when the version changes. Whoever bumps the version should check GD.TUTORIALLIMIT's current value too. If it isn't 1, tutorial behaviour changes for existing players, which is probably intended but worth confirming.

A test should pin down three things. With a stored version of 7, the update method reports "v7" and "v8" in the "Update from" and "Update to" fields and "v7 - v8" in the combined field, then stores 8. With a stored 8, or with no stored version, no update event fires. tutorialMode should be true exactly when TutCount is below GD.TUTORIALLIMIT.